Tests that check the menu on an iPhone cannot reach that menu through the shared menu helpers. They have to set the device after the scene is built, and then feed raw touch frames by hand instead of using the normal click and drag commands. I want the helpers that open the main menu, the customize menu and its tabs to optionally start the game as an iPhone. Touch tests should then read like the mouse tests, and the helpers stay usable by every existing caller.

The `MainMenu` helper calls `Host.Start(0)`, sets the `FirstTime` and `Quit` prefs and runs the save action. It then returns the GUI's `CustomizeGUI`. `CustomizeMenu` builds on it by clicking "V", and `Submenu` builds on that by clicking "customize" and then, unless the tab is "base", that tab. None of them has any notion of the device. So a touch test sets `c.device` afterwards and fakes `Input.touches` itself, after the scene has already been built for the mouse. The host is gaining a start option that builds the scene for an iPhone and turns its presses into touches. These helpers should only pass that option through, so scene construction sets the device and `Host.Click` and `Host.Drag` become touches without further work.

I'm adding a trailing `iPhone` parameter, default false, to all three helpers. Each one forwards it to the next, and `MainMenu` hands it to `Host.Start`. Defaulting it means existing calls like `MainMenu(2, save)` keep compiling and keep their behaviour. Callers can write `iPhone: true` by name. The doc comment on `MainMenu` should mention the touch mode. A rewritten touch test should assert that `c.device` is `DevType.iPhone` straight after `MainMenu(iPhone: true)`. It should then check that clicking options switches `menuState` and that clicking SFX clears the `Sfx` pref. It should also drag `r_base` by -155 and check that the ship colour's red reaches 0, and click `shipButton` to get back to `cusMenu`.